When collecting guideline revisions for an organization revision, the code casts the revision to IElementRevision just to reach its DomainElements. I want the domain elements read straight from the revision's own type, so the compiler checks the access instead of a runtime cast.

Right now the loop casts organizationRevision to IElementRevision and reads DomainElements from that. It keeps only children whose SubtypeName is exactly the full Guideline type name, and wraps each one with the session, which is not checked. The cast compiles for any static type except a sealed class or struct that lacks the interface, and otherwise only fails at run time. If the revision type already exposes DomainElements, probably through that interface, the cast is just noise. Reading the member directly lets the compiler confirm it exists. Before I drop the cast, I need to check that DomainElements is publicly reachable on that type and not an explicit interface implementation, because otherwise the code stops compiling.

The filter, the exact string match and the passing of the session stay as they are. The project revision code uses the same pattern and gets the same edit. Its comment still mentions the IElementRevision cast, so that wording needs a look. A test should give a revision mixed children and check that only those with exactly the Guideline subtype come back, the same as before.